Some source files in the voice dialogue code still spell out fully qualified names like System.Diagnostics.Process, ProcessStartInfo and Stopwatch inline, even where the shorter form would work. This makes long one-line handlers and the transcription launch code harder to read. The request is to drop these redundant namespace prefixes so the code reads consistently with the rest of the project. Behaviour must stay exactly the same, including process launching, the settings link and the timeout handling.

In the Dialogue form, the outputs button's Click handler opens "ms-settings:sound" through System.Diagnostics.Process.Start with a fully qualified ProcessStartInfo. The transcription runner also builds a fully qualified ProcessStartInfo for either ffmpeg or whisperExe, starts it with System.Diagnostics.Process.Start, and times it with System.Diagnostics.Stopwatch. None of this is wrong, but it is noisy, and the same cleanup is happening in the related files: the VoiceEnrollment label, and the SpeechWord and Correction helpers, which now use System.Collections and System.Collections.Generic imports.

I'll simply shorten these references to Process, ProcessStartInfo and Stopwatch. First I need to confirm that this file already imports System.Diagnostics. If it doesn't, I add the using. I also check that nothing in scope defines its own Process or Stopwatch, and that no using alias or nested type would make the short names ambiguous or bind to something else. A type named Process elsewhere in the project would be the main risk. I won't touch System.Windows.Forms.Timer in the companion file, because Timer is genuinely ambiguous with System.Threading.Timer. For the same kind of reason I'll leave System.ComponentModel.Win32Exception alone unless that namespace is imported.

There is no behavioural change, so the real test is that the project compiles with the same semantics. The settings button should still open the sound page, with failures swallowed. Transcription should still poll every 100 ms, honour cancellation, and throw the same IOException when Process.Start returns null.